The Android effects ButtonEffect and EntryEffect live in a namespace with the unclear name priroVan.Droid.LORRIRIA, which says nothing about what it holds. They should sit in a namespace named for what they are, effects. Resolution under "MyLines.ButtonEffect" and "MyLines.EntryEffect" must keep working.

Both effect classes declare namespace priroVan.Droid.LORRIRIA and also import it through a using directive. ButtonEffect's file carries the assembly-level ResolutionGroupName("MyLines") and its own ExportEffect registration, and EntryEffect's file carries the other. Those attributes identify the effects by group plus string name, not by namespace, so I can rename the namespace to priroVan.Droid.Effects and the registered names stay the same. Xamarin.Forms callers resolving "MyLines.ButtonEffect" or "MyLines.EntryEffect" should not notice. I change the using lines in both files together with the declarations, because typeof(ButtonEffect) and typeof(EntryEffect) in the attributes must still compile.

The test that runs the initializer on a thread and then asserts the types from Effect.Resolve names the old namespace, so it has to move too. After the rename it should still confirm that each resolved string gives back exactly the effect type under priroVan.Droid.Effects. That checks the renamed types are still the ones registered. Any other code or XAML that references the old namespace probably needs a search before I finish.